The model's collection factories in AlteTra.Model.Main have static groups for modules such as DeclarationDUCS, but nothing for ImportPaie. Code that needs empty typed lists of imported establishments, employees, payslips, DSIJ records or calculation-setting imports cannot get them from this central place. Those factories are wanted so import code builds collections the same way as the other modules.

This file groups per-module static classes in regions. Each class exposes methods that return a fresh UbiList by calling NewCollection on the matching sub-model reachable from PaieModel.Instance, as the DeclarationDUCS block does. The ImportPaie module has interfaces for establishment, employee, payslip, DSIJ and calculation-setting imports, but no entry here. So callers probably reach into PaieModel.Instance.ImportPaieModel themselves, or cannot get a typed list at all. I add an ImportPaie region with a nested static class of the same name and one method per import interface, each delegating to the matching sub-model on ImportPaieModel. I follow the existing pattern and skip a generic helper so the file stays uniform.

I still need to check that ImportPaieModel exposes EtablissementImportModel, SalarieImportModel, BulletinImportModel, DSIJImportModel and ParametrageCalculImportModel, each with NewCollection returning the right UbiList type. The ImportPaie code changing alongside does not call these factories. A test should confirm that each method returns a new, empty list of the right element type, and that two calls do not return the same instance.